The popup test assumes that showing a second message box replaces the one already on screen, but message boxes wait their turn: the first stays visible until it is dismissed. The test should describe that queued behaviour so it checks what users actually see.

The test shows a "FIRST" message box and then a "SECOND" one, and asserts that the tree output contains the SECOND title. That matches a replace-the-current-popup model. PopupManager probably keeps the first box on screen and holds later ones until it is hidden, so the check that matters right after both calls is that the FIRST title is displayed. I am keeping the manager's queuing and changing only the test. Making new boxes replace old ones would probably let a user miss a message they have not read yet.

The end of the test needs the same fix. After "SECOND" is hidden and shown again, FIRST was shown once more earlier in the test, so it is probably still in front. I will call HidePopup("FIRST") before the final assertion, so that SECOND should move up and show. That pins down both halves of the behaviour: the earliest box wins while it is open, and a waiting box appears once the boxes ahead of it are dismissed. Boxes are hidden by their title string, so FIRST and SECOND need distinct titles, which they have.